GetDirFrom's diagonal codes don't match the ones Dir uses. Dir treats 4 as up-left, 5 up-right, 6 down-right and 7 down-left, but GetDirFrom returns other numbers for the same diagonals. So asking "which way is that point?" and then stepping with Dir in that direction can move the wrong way. Diagonal codes should mean the same thing everywhere.

At present, when the target is diagonal, GetDirFrom returns 7 for down-right, 6 for up-right, 4 for down-left and 5 for up-left. Down means xy.y > y. The overload that also fills dir2 uses the same numbering. Dir, though, maps 4 to up-left, 5 to up-right, 6 to down-right and 7 to down-left. Its own comment already admits that the codes do not fully match GetDirFrom's diagonals. The orthogonal codes 0 to 3 agree, so only diagonal movement is affected. Dir(GetDirFrom(p)) steps sideways for every diagonal p.

I'm changing GetDirFrom rather than Dir. Dir is the simpler primitive and probably has more callers that depend on its numbering, including the -1 and 8 aliases. I'll renumber the four diagonal returns in both GetDirFrom forms. I'll leave the dir2 choice, the orthogonal results and the same-point result as they are. Dir's comment then only needs to mention the aliases and unknown codes. The other implementation of the same logic needs the identical remap, and the remaining callers that store or compare GetDirFrom's diagonal codes still need a look. A test should check, for all eight neighbours, that Dir(GetDirFrom(n)) lands on n, and that the dir2 overload returns the same primary code.